The Model info dialog for a local AI profile is read-only today. It shows release details, but the user cannot move to a newer pinned model release, cannot go back to the release that was used before, and cannot delete the downloaded model file to free disk space. Users want these actions in the dialog. An update must never leave them without a working model. A failed download or verification has to leave the active model as it was. Uninstalling must remove only the model file under the components folder and nothing outside it.

Right now LocalAi holds a release record per profile. Helpers such as ActiveRelease, Valid, LoadRecord, SaveRecord, ModelPath, ModelUri, DownloadAsync and IntactAsync are already used by setup and RewriteAsync. Nothing outside setup writes a new active release or keeps track of a previous one, even though the record already has a Previous slot per profile. The dialog needs one read method that checks releases the same way RewriteAsync does. So I'm adding Releases, which returns the active release from ActiveRelease. It returns the previous release only when an active one exists and the stored Previous passes Valid.

For updates, the new file is downloaded next to the current one instead of overwriting it. Each release has its own ModelPath, so both files can sit there together. The record is switched only after DownloadAsync has checked size and SHA-256. If the download fails, the exception leaves the record as it was, and the failure message says the active model is unchanged. I'm adding a free-space check against available.Size on the drive that holds Components. That way the user gets a clear message before a partial download instead of a failure in the middle. The check does not cover everything, because space can change during the download, but the hash check still protects the record. An update needs an existing active release. Without one, the user is sent back to Initial setup rather than having setup redone here. Activate swaps the releases, so the old active release becomes Previous.

Restoring uses the same swap. Before it changes the record, it runs IntactAsync on the previous file, so a missing or damaged file leaves the active model as it is. I reuse the verification failure text so the two paths report the same way. Restoring twice moves back and forth between the two releases, and that fits a two-slot record.

Uninstall deletes only the active release's file and keeps the record. That way Initial setup sees the release and downloads the same pinned file again. The deletion needs guards. The full path must start with the full Components path plus a separator. Each directory from the file's folder up to Components must not be a reparse point. The file itself must not be a link, or the delete could reach somewhere else. A file that is already gone returns false, so the dialog can say so. The previous release's file is left alone. That is probably fine for now, but it does mean the disk space isn't fully freed.

The dialog gets Check updates, Restore previous and Uninstall buttons, and a Close button that cancels any running operation. Tests should check four things. A failed hash or a full disk leaves the record unchanged. A successful update makes the old active release the previous one. Restore with a corrupted previous file throws and does not swap. Uninstall refuses paths that go through a linked folder or leave Components, and it returns false when the file is already absent.